The UI tests for FormUvod cannot yet cover all of its jobs, and they fail badly when something goes wrong. A test whose dialog stays open, or whose dialog handler throws, hangs the whole run with no clue what is open. Buttons that end the program with End cannot be tested without taking down the test runner. Every start of the program runs the update check against the configured address, and form state can leak from one test to the next. Tests should fail quickly with a useful message, start from a clean state, and be able to exercise program-ending buttons.

Today Run hands the action to the UI thread with host.Invoke and keeps the exception in a local. That blocks the test thread for as long as the action runs. If a modal form opens that neither the message-box handling nor OnDialog closes, Invoke never returns and the run hangs with nothing reported. OnDialog itself runs later through host.BeginInvoke with no guard. If it throws, the exception escapes on the UI thread rather than reaching the test, and the dialog probably stays open, so the run hangs again.

I'll post the action with BeginInvoke and wait on a ManualResetEventSlim that the action sets in a Finally. If the wait passes two minutes, I collect the name and text of each open form. Then I post a pass that closes every modal form and give it thirty more seconds. The test then gets a TimeoutException naming what was still open. Closing through BeginInvoke should work because a modal loop keeps pumping messages. The stored exception becomes a module field, reset on each Run, so the OnDialog wrapper can record its own exception there and close the dialog. That lets the blocked action return. I keep only the first failure, since it is the cause and later errors are mostly knock-on effects.

Buttons that end the program with End would terminate the test process, so they have to run in a child. RunChild starts the test assembly under mono with the button name as its argument. It passes the root folder and the update address through environment variables, because the child has its own settings and none of the parent's state. It reads all of stdout before WaitForExit so a full pipe cannot deadlock, and it returns the exit code and the output. The child side needs message-box texts on the console, so the message-box handling prints each text when Echo is set. StartProgram moves out of UvodTests into this module so the child's entry point can share it. ChooseFile fills the open-file dialog's file box (the combo whose text starts with "*") and clicks Open. It returns False for any other form so a handler can fall through to the next case.

Each test's start of the program runs the update check against AdresaAktualizace. NewRoot should therefore point that setting at a local server that publishes a SeltaLio.exe dated a year back. Root should hold a freshly written "installed" SeltaLio.exe, which moves here out of the update tests' setup. The check probably compares these dates, so it finds nothing newer. The check leaves its response open, which would soon use up the default per-host connection limit. I raise ServicePointManager.DefaultConnectionLimit to 1000, and I start the no-update server only once per process.

Disposing the open forms does not clear the default instances in My.MyProject.Forms. A form that was created but hidden, or never shown, could carry its state into the next test. Setting each property to Nothing disposes and drops that instance, so the next access creates a fresh one.

Tests should pin down that a start with the no-update server leaves no NewVersion.exe behind, and that the update check downloads only a newer release. Child runs should report the expected exit code and printed texts. Exit code 3 means the program did not end, and that must count as a failure.